The view model for this weather and sea-state entry exposes speeds and wave flags, but it does not expose the newer descriptive fields: current, pitch/roll, swell direction, height and length, wave direction and wind direction. The DTO now carries these as strings. The screen cannot bind to them, so users cannot see or edit them. Please make these seven fields available for binding in the same way as the existing properties. Edits must mark the record dirty so they are saved, and they must raise change notifications so the UI stays in sync.

Right now this view model wraps an Entity. Each property it exposes, for example IsEastWestWave just above where I am working, reads from the entity, writes back to it, and raises a property-changed event. The DTO is gaining seven string members with DataMember attributes: SpaCurrent, SpaPitchRoll, SwellDir, SwellHeig, SwellLen, WaveDir and WindDir. Without matching properties here, XAML bindings to those names have nothing to resolve against. Any value the user types is never written to the entity and never flags the record as changed.

I will follow the same shape the existing properties use. The getter returns the entity's value, or default(string) when Entity is null. The setter does nothing when Entity is null. When the value differs by object.Equals, the setter writes it through and calls AddConditionalIsDirty. It then raises RaisePropertyChanged with the lambda form. I could add backing fields and use the Set helper, the way IsDueDateMandatory does in the other view model. I won't, because these values belong to the entity and a second copy would drift from it. I keep the strings exactly as given and do no parsing or trimming. The names, including the odd "SwellHeig", must match the DTO members exactly, since both sides reference them directly.

On edge cases: the notification is raised even when the value is unchanged, which matches how this pattern is written here. Only a real change marks the record dirty. Setting null over null does nothing to the dirty state. Setting an empty string where there was null does count as a change, because object.Equals treats the two as different. With no entity loaded, the getters return null and the setters are silently ignored.

Beyond this view model, the DTO already carries the fields. The mapping between the DTO and the underlying storage, and the views that should show these fields, probably still need a look. Tests should check four things for each property. First, the getter reflects the entity's value. Second, a differing value updates the entity, triggers the dirty flag and raises PropertyChanged with the right name. Third, an equal value leaves the dirty state untouched but still notifies. Fourth, a null Entity neither throws nor notifies.